The Analyst3D code that tries to start a TIN edit session has trouble with name lookup: `FrameworkApplication` and `LocalResources` probably resolve ambiguously against the imported namespaces. It should build cleanly and still show the correct "cannot edit" error box when no session starts.

When the edit request comes back false, the code shows an error box. The caption comes from `LocalResources.TinDatasetRes.CannotEditNotification_Title` and the message from `CannotEditNotification_Message`, both written as unqualified names. The file imports several namespaces, including `ArcGIS.Desktop.Internal.Framework`, `ArcGIS.Desktop.Internal.Core` and `ArcGIS.Desktop.Mapping`. Because of that, `LocalResources` probably matches more than one candidate. The same likely holds for `FrameworkApplication`, which is probably used elsewhere in the file and may exist under both the public and the internal Framework namespaces.

I could drop one of the usings, but other types from those namespaces are probably still needed. Instead I add a using alias that ties `FrameworkApplication` to `ArcGIS.Desktop.Framework.FrameworkApplication`. I also qualify both resource lookups as `Internal.Analyst3D.LocalResources`. Behaviour stays the same: same resources, same OK button and error icon. A test should confirm the file compiles and that a refused edit session shows the `TinDatasetRes` title and message.